The company services test suite does not cover importing suppliers from FENRINO, so nothing guards how that import treats the supplier table. Add coverage for this behavior. A run against FENRINO's party table should create suppliers that do not exist yet and refresh the name of existing ones from FENRINO. It must leave alone any supplier whose name the user set by hand, and it must skip parties that are clients rather than suppliers. It should also report accurate counts of imported and updated rows. Otherwise a routine import could silently overwrite user edits or pull in clients.

The class summary lists rules, party profiles, exchange rates, the outbox, the sales sheet and the DNI/RUC lookup. The supplier import from FENRINO has no test. SupplierService exposes ImportFromFenrinoAsync, and its result carries Succeeded, Imported and Updated. Supplier also has a NameEditedManually flag. Together these suggest the import respects a user-chosen name, but nothing here pins that down. I'll add one fact to this class and mention the import in the summary so the scope stays accurate.

The test builds a FenrinoWorld and seeds mdh_pc with four parties. One is a new supplier, one is an existing supplier whose local name is stale, one is an existing supplier whose name was set by hand, and the last has TIPO '2', which I take to be a client. I seed the two local suppliers through world.Companies before the import. I call the service the same way the other tests here build services, from the company db factory, the company and the integration. A focused fact like this is a better fit than widening an existing test, because the counts only make sense with a controlled starting state.

The test should assert the result tuple (true, 1, 1). That means one insert and one update. The hand-edited row must not count as updated, and the client row must be neither imported nor counted. Then a fresh context reads the suppliers ordered by Code. The list should hold exactly three rows: the new one with FENRINO's name, the stale one now carrying FENRINO's name, and the manual one still called "PUESTO A MANO". That also proves the TIPO '2' row never landed. Whether the service really filters on TIPO that way still needs a look in SupplierService. If it doesn't, this test will say so.